The area tag manager cannot be used as it stands. Its tag families and caches are never created, so calling something like resetTagsCache fails with a null reference as soon as the manager is built. The toggle for showing or hiding the area schedule tags (the area book's IDs) has nothing behind it. Users need to hide or show all of the project's schedule tags in the active view with one command. The manager should also remember which state it is in, so the next toggle flips it. Without this the area book's tag toggle, and anything that resets the tag cache, is broken.

Right now the constructor of DrxAreaTagManager does nothing. Five collaborator fields are declared readonly and set to null: mFinishMaterialFamily, mTemporaryAnnotationTagFamily, mExportedRooms, mFloorAreaTags and mViewPlanElevations. Any method that touches one of them fails. resetTagsCache starts with mFinishMaterialFamily.reset(), so it throws straight away. toggleHide ends by returning setVisible(bVisible), but the class has no such method to call. Because the fields are readonly, they can only be filled at the declaration or in the constructor. The simplest fix is to create each DrxFamily, DrxArray and DrxMap at the declaration, and use the constructor to tell the finish material family what it represents.

The schedule tags are instances of the area schedule tag family. So in the constructor I init mFinishMaterialFamily with "FileFamilyAreaScheduleTag", an empty second argument, DrxFamily.Type.kAnnotationSymbolType and FamilyId.kACIAreaTag. After that, getAllElementsInProject can find the tags. mTemporaryAnnotationTagFamily also gets constructed, so it is no longer null, but I am not setting its family here. Where or whether it gets initialized still needs a look.

setVisible takes the view from DrxContext.currentContext().view() and returns kFail when there is none. It fills an ElementArray, disposed with a using block, through the family's getAllElementsInProject. Any status other than kOk is passed back unchanged. Then it gathers the tags' ElementIds and calls UnhideElements or HideElements on the view. I only make that call when the list is not empty, because the Revit API probably rejects an empty collection. mbTagsVisible is set only after the view has been updated. That way a failed call leaves the remembered state as it was, and the next toggle still goes the right way. Hiding and unhiding modify the document, so they probably need an open transaction. I need to check that toggleHide's callers provide one. One more thing: the file now uses List<ElementId>, so it needs the System.Collections.Generic import.

A test should check several things. A newly constructed manager can call resetTagsCache without throwing. setVisible(false) hides every area schedule tag in the active view, and setVisible(true) shows them again, with mbTagsVisible following each call. With no active view the result is kFail and the flag does not change. A project with no schedule tags still returns kOk and does not touch the view. Two toggleHide calls in a row should bring the view back to its starting visibility.